In the detailed student result screen, saving fails when the result's setting includes a subject that was added after the result was generated. The pupil has no result row for that subject, so its cells in the detail grid are empty, and saving stops with an error instead of storing the corrected marks. Saving should go through, and the final result should be regenerated with the corrected total.

The save loop in DetailStudentResult walks every row of DetailGridView. For each row it reads obtainSiddhi, obtainKrupa and obtainSpecial by calling .Value.ToString() and passes the text through VbFunction.CheckNull and CommonObj.checknullint. A subject that exists in ResultSetting but has no resultEntry row for the pupil probably leaves those cells' Value null. Calling ToString on a null throws a NullReferenceException, so the save stops before that row's update statement and never reaches the regeneration. Using Convert.ToString on the value instead gives an empty string for null. CheckNull with an empty default and checknullint should then turn that into 0. This keeps the existing chain intact, whereas adding a null check around each cell would repeat the same guard three times. The update for the missing subject then matches no row, which is harmless. Other places in the form that call .ToString() on cells, such as Subid, still need a look, though Subid comes from the setting and should be filled.

The test generates a result, inserts an extra ResultSetting row for a new subject, and opens the detail form. It changes the first subject's mark from 80 to 85 and clicks Save, confirming both prompts. It then asserts that finalResult.TotalObtain for the pupil is 175.00. That shows the save completed and the regenerated total reflects the correction. It first skips Id() forward by the tick so its ids don't collide on the shared database.